In VFXPool's unpause handling, the paused duration is kept in a variable named `tmp`, which says nothing about what it holds. It is then added to every running expiry and every pending start time. Readers have to work out its meaning from the arithmetic. The name should state that it is the paused duration. Behaviour must not change.

OnUnPauseGame works out Time.time minus BaseObject.m_PauseTime, which is the time the game spent paused. It adds that amount to each running effect's expires and to each queued PendingVFX's startAt. The comments above the code already describe this as shifting times by the paused time, but the local is called `tmp`. So the code and the comment use different words for the same value. I rename it to pausedTime in its declaration and at both places it is used. Nothing else in the method changes: the running loop, the indexed loop over m_PendingFx.items, and the write-back of the struct copy all stay as they are.

This is a rename of a local variable only, so no other file needs to change. I choose the name to match the "paused time" wording in the existing comment, not a longer name like elapsedPauseDuration. No new test is needed. The existing pause and resume checks should still show that expiries and start times move later by the paused amount and that the pending queue keeps its order.